The OCI timestamp wrapper has three faults. When a string value is parsed into a timestamp, the previous descriptor is always freed afterwards, even when this object does not own it, so a descriptor borrowed from elsewhere can be freed under its owner. Building a timestamp from a DateTime drops the milliseconds. The time zone name is always read as ANSI text, so it comes back garbled when the client runs in Unicode mode. I want parsing to respect descriptor ownership, milliseconds to be kept, and zone names to be read correctly in both modes.

When a string is assigned, the setter parks the current descriptor in Temp and clears hOCIDateTime, so the OCIDateTime getter allocates a fresh descriptor to parse into. On success, the finally block frees Temp, which now holds the old descriptor. On failure, the catch swaps the two back and rethrows, and the finally block frees the new descriptor. That free happens whenever Temp is non-zero. It ignores FNativeHandle, which appears to record whether this object owns hOCIDateTime. If the wrapper was built around a descriptor that something else owns, a successful parse frees that descriptor out from under its owner.

My fix is to record ownership next to the handle. I capture FNativeHandle into a local flag at the moment the handle moves into Temp. In the failure path I swap the flags along with the handles, so FNativeHandle returns to its original value and the local flag now describes the freshly allocated descriptor. The finally block then frees Temp only when that flag is set. I could skip the free in the caller instead, but ownership is only known here, and keeping the flag paired with its handle covers both paths with one rule. One thing still needs a look: I am assuming the getter sets FNativeHandle to true when it allocates. If it does not, the new descriptor would leak on failure and would be treated as not owned on success.

The other two fixes are simpler. The DateTime overload already gets MSec from DecodeTime but passes 0 as the fraction. Construct seems to take nanoseconds, so I pass the value as (uint)MSec * 1000000. Its largest value, 999 ms, scaled to nanoseconds stays well inside uint. In GetTimeZone, Marshal.PtrToStringAnsi assumes one byte per character, which is wrong when OCIUnicode is in effect. The string setter in this class already converts with StringToHGlobalOCI and OCIUnicode, so reading back through the matching OraCallUni.PtrToStringOCI helper keeps both directions consistent. I still need to confirm whether the Length that OCI returns counts bytes or characters in Unicode mode, and that the helper reads it the same way. The 255-byte buffer also holds fewer characters under Unicode, and long region names should be checked against it.

Tests should cover four things. A DateTime with non-zero milliseconds should keep its fraction after conversion. Parsing a string into a wrapper around an externally owned descriptor should leave that descriptor valid. A failed parse should keep the original value and ownership and release the temporary descriptor. GetTimeZone should return the correct region name in both ANSI and Unicode client modes.